The Type 17 record checks still use the old per-project image-feature, result and level values (PixelsPerMeter, HorzRes, VertRes, Compression, Success/Failure, eLevel.Record). The other record types are moving to the shared enumerations in Library_AN. Type 17 needs to follow so that it builds against that shared set and reports the same outcome and level values as the other records. The header fields 8 to 11 compared against the field 999 image must use the shared feature names for the same quantities. The 17.999 conditional result must keep its fixed name and message so existing reports still match it.

Today this record compares fields 7 to 12 with metadata read from the image in field 999. It uses feature names such as eImageFeature.PixelsPerMeter, HorzRes, VertRes and Compression. The conditional check for 17.999 returns early when field 28 is present. Otherwise it builds an eResult of Success or Failure, depending on whether field 999 exists, and adds a Result at eLevel.Record. Those names belong to an older, local set of enumerations. The Type 10, 14 and 15 records are being pointed at Library_AN.Enumerations, which uses a different vocabulary: ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits and CompressionAlgorithm for features, Ok and Error for outcomes, and L2 for the record-level check. Type 17 will not line up with them until it uses the same names.

I am adding the using for the Library_AN enumerations namespace and mapping each old member to its shared counterpart by meaning. Field 8 goes to ScaleUnits, 9 to HorizontalDensityUnits, 10 to VerticalDensityUnits and 11 to CompressionAlgorithm. Height at 7 and BitDepth at 12 keep their names. I am keeping each field number paired with the same quantity it checked before, not copying another record's list. The Type 10 and 14 lists show field numbers and features being rearranged there, and Type 17 should not pick that up by accident. Success becomes Ok, Failure becomes Error, and eLevel.Record becomes L2, matching what Type 10 now emits for its record-level conditional.

The call to AddTestConditionalFieldPresent currently passes diagnoseFieldOneEnabled: false as a named argument. I am passing false by position instead. The parameter name in the shared test helper probably differs, and a positional argument keeps the same meaning without depending on that name. I still need to confirm that the boolean really is the next positional parameter after the second mnemonic, so the value does not land on the wrong argument.

Some things stay exactly as they are: the result name "Type17-17.999-CondCodeDependent", the message format built from RecordType with 28 and 999, and the early return when field 28 is present. Reports match this check by that name, so it must not move. Other records and callers that still reference the old members need the same migration. Tests should pin down a few things: fields 8 to 11 compare against the intended features; a record with neither field 28 nor field 999 yields Error at L2; a record with 999 but no 28 yields Ok; and a record with field 28 yields no result from this check.